Several audio-guide fragments copy the same five-line block into each exception handler around track playback. The block resets the language header colour to #005d9b and re-enables the menu, the agree/disagree buttons and the language switch. Because the copies drift in order and formatting, one can easily be missed or edited differently. The wanted outcome is one shared way to unlock the controls when a track cannot be played, with the same behaviour as today.

In this fragment, three catch blocks around playback repeat the same statements. They are in the view-creation path, in the method after it, and in the language-change switch. Each sets `langhead`'s background to "#005d9b" and sets `Enabled = true` on `CommonVariables.showmenu`, `btndisagree`, `btnagreee` and `langChange`. The first copy carries a comment explaining that this mirrors what happens after the last track. The other fragments have the same pattern, sometimes with the colour reset first and sometimes last, using `Color` or `Android.Graphics.Color`. I plan a small private method per class that holds the block and the comment, and I call it from each catch. A shared helper across classes is possible, but the fields belong to each fragment and their types may differ, so a per-class method keeps the change local. I keep each file's own order of statements, so nothing changes even in theory.

The completion handler that unlocks after the final track probably does the same work. It still needs a look to see whether it matches exactly before I route it through the new method too. I leave that alone here to avoid changing the end-of-playlist behaviour. The swallowed `ex.Message.ToString()` stays as it is. A test should force playback to throw, for example with a missing asset, in creation and on language change. It should then check that all four controls are enabled and the header colour is reset.